Several FAT and partition-parsing routines use variable names that misdescribe what they hold, which makes the code hard to review and easy to break. In the FAT cluster-bitmap builder, a counter called `startBit` is really a byte position in the bitmap, and `b`, `J` and `d` say nothing at all. Related boot-sector code has the same problem, for example a value read from offset 14 called `totalSectors`. These names should say what each value actually is, and behaviour must stay exactly the same.

The bitmap routine walks the destination one byte at a time. For each byte index it multiplies by 8 to get the first of eight clusters and works out which FAT sector and offset hold entry `bitStart + 2`. It reads one sector, or two when `ofs + __FATEntrySize` exceeds 512. It then decodes eight entries, as 32-bit reads for FAT32 or as masked, shifted 16-bit reads otherwise, and sets bit `i` for every entry that does not match the free or bad cases. The loop variable is named `startBit`, yet it is a byte index, and the code itself computes `bitStart = startBit * 8`. Having both `startBit` and `bitStart` is confusing. I'm renaming it `bytePos`, the accumulator `b` to `bitmapByte`, `J` to `sectorsToRead`, and the buffer `d` to `fatSectors`.

I'm deliberately keeping this to renames and not reshaping the arithmetic or the read logic. The point is to make the existing behaviour legible so later fixes can be judged on their own. Mixing the two would make any output difference hard to attribute. The same goes for the sibling files. In the cluster-count code, the word at offset 14 is the reserved-sector count, so it becomes `reservedSectors`. The word at offset 22 is the 16-bit FAT size, so `fatSize16`. `fatNumbers` becomes `fatCount`. In the validator, sector size times sectors per cluster is a cluster size, not a partition size, so `ClusterSize`. I'm also renaming the boot-sector buffer `s`, the EXT2/HFS header buffer, and the `ref` argument passed to `Validate`. Every use of each renamed local has to be updated, and I still need to check that none of these names shadow a field.

The check that matters is that nothing changes. Building the cluster bitmap from FAT12, FAT16 and FAT32 images should give byte-identical results before and after. That includes a range where an entry straddles a sector boundary, so the two-sector read path is exercised. Cluster counts, FAT-type detection and the validators' verdicts on the same boot sectors should match as well.